The member-grade data access class cannot be used yet. Both listing every grade and looking up a single grade by its id throw "not implemented". Screens that show or choose a member's grade need a working list of all grades and a lookup of one grade by id.

Right now both GetAllColumns and GetDataByID in the member-grade class only throw NotImplementedException. Nothing can read grades from the membergrade table, so every caller fails. The sibling data-access classes are all being filled in the same way, using the shared sh helper with Query<T> and positional $n parameters. I'll follow that pattern here: select everything from membergrade, ordered by mgid so the list comes back in a stable order. The lookup filters on mgid = $1 and takes FirstOrDefault, which needs System.Linq.

The id arrives as a string, but the column is probably an integer, and the members class treats the grade id the same way. So I'll pass int.Parse(mgId) rather than binding the text directly. A missing grade returns null. A non-numeric id will throw a FormatException, and I'll note that "integer as text" is the expected input. Tests should cover three things: the list is ordered by mgid, a known id returns its grade, and an unknown id returns null.